In the friend-battle item panel, the three item buttons (enemy block visibility, extra skill number and next block visibility) are built without knowing which item they stand for, so tapping one cannot act for the right item. Each button should carry its own item type. The host controls also have no way to use the device clipboard: copying text and showing what is read back is wanted.

Today the scene builder loops over three field-name strings. For each one it makes an ItemButton object named after the string and assigns it to the matching field on the ItemPanel. Nothing ever sets the button's skillType, so every button keeps the default value. Probably each one then behaves as the same item, or as none. I will loop over ItemType.Type values instead: VisibilityEnemyBlock, IncreaseSkillNumber and VisibilityNextBlock. Each button is named with the type followed by "Button" and gets skillType set to that type. The ItemPanel field name comes from the same value with its first letter lowered. That leaves a single list to maintain, where a second hand-kept string list could drift from the enum. The catch is that the derived names must match the panel's real field names, visibilityEnemyBlockButton and the other two, so I need to confirm that for all three. The game objects now start with a capital letter. Anything that finds them by the old lowercase names still needs a look.

For the clipboard, HostControls gets a Copy(string) method. It calls UniClipboard.SetText and then writes "clipboard: " plus UniClipboard.GetText() into the result Text. That way a test sees the read-back value and not just the input. I will extend the class summary to cover the clipboard. Tests should pin down two things. Each item button has to act for its own type. Copy has to show "clipboard: " followed by the copied text.